The tests that open a property editor through a PropertyGrid each build their own host form and grid, and they disagree on which button to press. The formula test should reuse one shared routine, so these editor tests stay short and consistent.

Right now F4_FormulaEditorOfAPropertyGridReturnsTheNewFormula builds a Form, docks a PropertyGrid on it with the column selected, and shows it. It picks the "Formula" grid item through SelectedGridItem.Parent.GridItems, registers the WhenShown handler, then presses Descendants(grid).OfType<Button>().Single(b => b.Visible). The conditional-formatting test repeats this same setup but presses Last(b => b.Visible). Single throws as soon as the grid shows more than one visible button. Last simply takes the trailing "..." editor button, so Last is the sturdier choice for every caller.

I'll move the host-and-click logic into a static helper next to Descendants that takes the component and property name. The host form is disposed inside it. One ordering rule matters: the click opens the editor dialog, so WhenShown has to be registered before the helper is called. The assertion runs after the helper returns, and the column keeps the edited value. The test should still pin that column.Formula ends up as "[//NamedReferences/TaxRate]".